Grid setup code stops compiling because `ColumnStyle` and `AutoCompleteMode` are now ambiguous: another imported namespace probably also defines those names. The screens should build again and keep their current grid behaviour, with the same column styles, auto-complete and filtering.

In the layout code for `ugDanhSach`, the `GROUPTEXT` column uses the bare names `ColumnStyle.DropDownValidate` and `AutoCompleteMode.Suggest`. These are meant to be the Infragistics types. `System.Windows.Forms` also defines a `ColumnStyle` and an `AutoCompleteMode`. If both namespaces are imported in a file, the compiler can no longer pick one, and this probably explains the errors. The same bare usage probably appears in many forms (`PA`, `MA_NS`, `MaTinh_BV`, `MaNganhang`, `PhuLuc` and others), so each file needs the same fix. Some files still need a look.

Dropping a using directive could break other code in these files that relies on it, so I'd rather make the intent explicit. For `ColumnStyle` I write `Infragistics.Win.UltraWinGrid.ColumnStyle` in full. For `AutoCompleteMode` in this file I add a file-level alias to `Infragistics.Win.AutoCompleteMode`, which keeps the call site short. Other files can qualify it inline instead. `AutoSuggestFilterMode` is not ambiguous, so it stays as it is. The enum values don't change, so behaviour should stay the same. A check should confirm the build succeeds and that `GROUPTEXT` still validates against its drop-down list, suggests entries as the user types, and filters with Contains.